The search text block and its sibling text block clip themselves to rounded corners on every paint by calling a native GDI routine for a region handle. That handle is never released, so each repaint probably leaks a GDI object, and the rounding only works where that native call is available. I want both controls to keep the same 5×5 rounded clip, built with managed drawing only, so the corner pixel is clipped and the middle stays visible.

Today `SwilTextBlockSearch` declares `CreateRoundRectRgn` as an extern from Gdi32.dll returning an `IntPtr`, and the Paint handler wraps it with `Region.FromHrgn`. Nothing ever deletes the HRGN that comes back, and because the region is rebuilt on every paint to follow resizes, one handle is created per repaint. I could add a `DeleteObject` import and free the handle after `FromHrgn` copies it, but that keeps the control tied to native GDI. Building the shape in GDI+ drops the interop entirely. So I'll keep the method name and parameter list, which means the Paint call only loses its `FromHrgn` wrapper, and have it return a `Region` built from a `GraphicsPath`. The path has four quarter arcs: top-left from 180°, top-right from 270°, bottom-right from 0°, bottom-left from 90°. Each arc sits in an nWidthEllipse × nHeightEllipse box placed against the matching edges, and the figure is closed.

The right and bottom edges are still passed as `Width` and `Height`, so the arc boxes end at the control's outer edge, as they did with the GDI call. The text block control has the same extern and the same `FromHrgn` pattern in its paint code, so I'll give it the identical helper. The `DllImport` may then be the file's only use of the interop namespace, which I'll need to check. The file also needs the drawing-path namespace for `GraphicsPath`. The test should cover both control types. It sizes each one to 150×20, forces a paint with `DrawToBitmap`, and asserts that `Region.IsVisible(0, 0)` is false at the clipped corner and true at the centre (75, 10).